When "Artikel suchen..." opens the search window for an invoice, the main grid already hides the key and type columns. The price view underneath does not: it still shows ArtikelPreisVK, Artikel and ArtikelPreisGruppe next to Netto and Brutto. The price view should show only the meaningful columns. Inserting a selected article must still read those columns by name.

At present the search window binds the first table's default view through an OKBindingSource and then builds the extra view. For the EK_VK_Fixed variant, that extra view shows the child table reached through the relation named by ExtraDetailInitSettings.ViewColumnName. Nothing hides that child table's ID-type columns, so its grid shows raw keys. The main grid already hides such columns by the rule in FilterableColumnsSource. I want the same rule here: a column whose name DataColumnParser classifies as an ID or type column is hidden unless it is the child column of a relation to some parent table. The relation the view hangs on does not count as such a parent link, because its key column (Artikel) only repeats the row that is selected above. I set ColumnMapping to Hidden rather than removing the columns, because the insert step still reads Artikel and ArtikelPreisGruppe by name. I do this before the extra view is constructed, so its grid probably picks up the mapping when it generates columns. That still needs a check in the EK_VK_Fixed control.

Edge cases: I only act when the extra view is EK_VK_Fixed and Data.Relations actually contains that name, so other views and missing relations are untouched. A relation matches a column by its first child column only. The UI test should add a check that the price grid, once it has rows, shows exactly "Netto|Brutto" after the main grid's "Nummer|Bezeichnung|Einheit|MWSt". Its doc comment should record the columns that were shown before.